The I4B cloud side has no settings panel. There is no place to edit the server name and hub prefix, or to add, edit, clone, reorder and delete devices and their widgets, each with its type, access mode and item table. We want that panel. The project must still adapt its signals before it stores each change, because widget and signal handling depends on it. The shared I4B helper code that builds external IDs, remaps objects, clones widgets, parses COV lines and formats signal viewer lines should then refer to the widget type the same way the new code does.

The helper methods in QuameTix.Protocols.I4B name the widget type as Widget.I4BWidget everywhere. That covers ConstructI4BExternalID, GenerateObjectRemapping, CloneWidget, GetFirstFreeWidgetName, ParseCOV and CreateSignalViewerLineNoPrefix. Inside that namespace the prefix resolves to the QuameTix.Protocols.I4B.Widget namespace. The same file names the other model type as Internal.I4BObject. The new settings form lives in QuameTix.Protocols.I4B.Internal and imports the Widget namespace with a using directive, so it writes just I4BWidget. The new column enums for binary and enumeration item tables sit in that same Widget namespace.

I want this helper file to use the same short form. The widget code is growing, with the form and the column enums. A partial namespace prefix like Widget. is fragile: any type or member that ends up called Widget in scope would capture the name and break these signatures. So I drop the prefix in every signature and in the copy construction inside CloneWidget. I leave Internal.I4BObject alone, since nothing in this work touches it. For the short name to compile, this file needs a using directive for QuameTix.Protocols.I4B.Widget, and I need to confirm it is there.

The risk is name resolution. If another I4BWidget type is reachable from this file's namespace or its imports, the short name could become ambiguous or bind to the wrong class. I need to check the other usings for that before I rely on it. Callers are not affected. Signatures keep the same types and parameter order, and internal and private visibility do not change, so call sites in the form or project code compile as they are.

Behaviour must stay the same, because only the spelling of the type changes. CloneWidget still builds the copy through the copy constructor, sets Index to the list count, picks a free name through GetFirstFreeWidgetName, and gives a fresh Guid for UniqueId. The external ID still shifts the widget index left by 3 and puts the bit index in the low three bits. ParseCOV keeps its ref outputs and its lists of enabled objects and widgets.

Compilation is the main check. Beyond that, a test should pin the documented examples. Widget 5, bit 3 should give external ID 43, and CreateSignalViewerLineNoPrefix with value "1" should give "0000002B=1". Cloning into a list of n widgets should give a widget with Index n, a new UniqueId, and a name that does not clash with existing names. ParseCOV on a valid line should still fill in the id and value and return true.